Generic local names such as num, str, text, list and j make this code harder to read than it should be. The mission ReadBinary method is one example: a single int holds each of the three stored enums in turn. I want these locals renamed across the project so each name says what the variable holds, with no change in behaviour. Serialized mission data has to keep reading exactly as it does now.

In the mission info's ReadBinary, one int local named num is declared at zero. After the bools, floats and reward are read, the method reads the int three times, and each time it casts the value unchecked into m_OBJECTIVE, m_Type and m_Tier, in that order. The name num does not tell the reader that this is a scratch slot for stored enum values. The summary comment above the method also names num, so it has to change with it. The comment's warning about objectives outside 0 to 4 and the throw in UpdateValue is still true. It stays as it is, because this is a naming task and not a change to validation.

I am keeping the single shared variable rather than splitting it into three separate ints. Three locals would be slightly clearer, but one renamed local, enumValue, keeps the read order and the shape of the method untouched, so I only need to check the rename. The same kind of rename runs through other files: text becomes stats, j becomes l_MissionIndex, str becomes languageName or localized, list becomes languageCodes. In the localized asset switch, the locals that shadowed the m_LocalizeTarget field get their own names. I also drop the redundant text2 temporary in GetStats. A test should check that a written mission reads back with the same three enum values and the same field order.